When a help page is longer than the message panel, its scroll arrows are enabled the wrong way round. On Advanced's help, ▲ is enabled and ▼ is disabled, even though there is nothing above to scroll back to. The arrow that matches where the hidden text is should be the enabled one. Pressing ▼ should show the next line, and ▲ should then bring the page back.

Today the panel's refresh sets _scrollUp.Enabled from _scrollUpOn and _scrollDown.Enabled from _scrollDownOn. Visibility is fine, since both arrows show when any of the three scroll flags is set. The problem is the meaning HelpComp gives those flags. It sets ScrollUpOn while lines are cut off below, because that is the state in which it answers ▼ (BT_SCROLLDN). It sets ScrollDownOn while lines are hidden above, where it answers ▲ (BT_SCROLLUP). I could rename or re-meaning the properties in HelpComp and every other caller. Swapping the pairing inside the panel is smaller, though I should probably check whether any other component sets these flags with the opposite meaning. I'll add a comment stating HelpComp's convention so nobody "fixes" it back.

The test goes in the existing mode-walk. It opens Advanced under MS_2, presses BT_HELP, and finds the one MessagePanel nested in the window's controls. It picks out the ▲ and ▼ buttons by their text and checks that ▼ is enabled and ▲ is not. After clicking ▼ and running half a second, MsgBodyFront should be the original page with its first line dropped, and ▲ should be enabled. Clicking ▲ should restore the page exactly. The test then presses SK_LEFT to leave.